Reading a boolean or integer setting before the configuration has been initialised ignores default.ini and just hands back the caller's default. String reads and writes already pick up default.ini on first use. Boolean and integer reads should do the same, so early callers get the real values.

When `sConfig` is null, `ReadBooleanConfigItem` and `ReadIntConfigItem` go straight into their try block. Touching the missing config there probably throws. Since any failure returns `defValue`, the caller quietly gets its fallback instead of what default.ini says. The string read and write paths probably already call `Init(FN_DEFAULT)` when `sConfig` is null, which is why the existing test works with no explicit Init. I still need to check that. I'll add the same null check and `Init(FN_DEFAULT)` call at the top of both methods. It goes before the try, so a failure inside Init isn't hidden as a default value. This matches the existing lazy pattern rather than requiring every caller to call Init first.

The test should clear `sConfig` through reflection before each call, so each kind of access is the first one. It writes a default.ini whose values differ from the passed defaults: `Early=false` read with `true`, and `EarlyInt=5` read with `9`. That way a silent fallback cannot pass by accident. It then clears `sConfig` again before the existing write/read checks.